In ZForceCalculator, the method that looks up the Z hit zone for a player's hit position is named as if it sets state, even though it only computes and returns a value. Its loop variable also shares a name with the concept it iterates over, which makes the code harder to read. The names should say what the code actually does, with behaviour unchanged.

The method SetCurrentZHitZone takes a player hit position and walks ZAxisHitZones. For each zone whose z position is lower than the hit position, it records that zone's z. It returns the last such value, or 0 if none qualify. It never assigns currentZHitZone itself. Only the caller, GetZForceForPlayerPositionAndHitType, stores the result, so the "Set" prefix is misleading. I'll rename it to GetZHitZoneFromPlayerHitPosition and update that call site. Other callers outside this class still need a look, although the method has no access modifier, so it is probably private.

The loop variable ZHitZone is capitalised like a type or field, and it reads almost the same as zHitZone. Renaming it to hitZone fixes that. I'll also replace hitZone.transform.position.z with hitZone.position.z, because a Transform's transform is itself. The strict greater-than comparison, the iteration order and the default of 0 stay as they are. A test should pin the returned z for a position below all zones, one between zones, and one above all zones, and the result should match the current method in each case.